When a player opens the pause menu during a recorded Endless run and changes controls settings, such as the weapon switch menu or the auto grab option, the replay of that run should play back with the same settings. Nothing currently checks this, so a replay could quietly diverge from the original run. We want an end-to-end test that covers it. Separately, the test that the best wave is written to the save should confirm that the value comes back on a real next start of the game, not through a hand-made reload.

Today the save test sets Scoring.highestwavenormal to 0 on the game thread. It then calls GameDriver.Game.saveload.Load with a fresh Input and reads the value back. That only proves Load works when called directly with a new Input. It does not prove the game picks the value up when it actually starts. I'd rather call GameDriver.Restart() and then assert that Scoring.highestwavenormal is at least 1, because that follows the real startup path. I read the static after Restart returns, off the game thread. I'm assuming Restart only returns once startup has finished loading, but that still needs a look.

For the replay case I drive the menus the way a player would. I start an Endless run, press Escape and wait until Main.paused. Then I press Right, Right, Down, Enter, Down, Down, Enter, Escape, which should reach controls row 1 (weapon switch menu) and row 3 (auto grab), and wait until the game is unpaused. I assert that GameInput ends up with weaponswitchmenu 0 and pickupauto ItemsOnly. This guards the key sequence itself, so if the menu layout shifts the test fails there and not later. Comparing object arrays puts both values in one failure message.

Next I run 20 frames, quit, and leave the results to the main menu. I take the newest replay's name, open the replay menu, move the cursor to that replay and press Enter twice. The playback runs on an Input of its own, and when the results appear the player's Input is given back. So I capture GameInput while the mode is Endless, isReplay is true and totalframes is above 0, waiting up to 30. Then I wait up to 60 for resultsactive and compare the captured input's two settings with the recorded ones. Reading GameInput at the end would only show the player's input, which would make the test pass for the wrong reason.

These settings probably persist across tests. After leaving the replay menu I set weaponswitchmenu back to 1 and pickupauto back to All on the game thread. I'm assuming those are the defaults the other tests expect, which is worth confirming. If an assertion fails partway through, the reset is skipped, so a failure could leak into later tests.